The many level files each declare their own `Level_Populate` class, some plain and some partial, and each repeats the `content`, `fightscene` and `level` fields. That duplication keeps the project from compiling. The goal is for all stage files to contribute to one class that holds a single set of shared fields, so the project builds again.

Each stage file, including this subway countdown one, opens its own `class Level_Populate` and declares private `fightscene` and `level` fields, and most also declare `content`. A few files already say `partial`, but most don't. In C# that is a duplicate type definition, and once the parts are merged the repeated field declarations collide too. Every stage method reads those fields, and this file's summary says they must be set before BlueLineSubwayCountdown runs, so there has to be exactly one declaration. I'm marking every file `partial` and removing the fields from all of them. Keeping them in one arbitrary stage file would hide shared state inside unrelated level code. Instead, the single declaration probably belongs in whichever part holds the constructor or setup that assigns them, and I still need to check that this part exists. Some files, such as Laundromat, KingStreet and PleasurePoint, never declared `content` at all.

While I'm in these files I'm also dropping the stale `Microsoft.Xna.Framework.Net` using, and `GameStateManagement` in one file. Those namespaces may not resolve on the target platform. A clean build is the real check. It should show no duplicate-member errors, and every stage method should still resolve all three fields.